The WBT306 calibration screen still carries the "@" frame commands for the XS and RS scale zero and span, the 0 mA constant, DA channel 1, save, default and the serial write, all queued through one shared helper. Nothing on any copy of the screen is meant to send these any more, yet the code, its enum values and the reply handling for them remain. This dead path should go, so that the screen and the calibration enums describe only the commands the program really sends. Reading the serial, the parameter writes and the reset should keep working.

Today this part of frmWBT306_Calibracao has a private helper, SubEnviarCalibWBT306. When gintOnLineStatus has bit &H1 set, it turns a Single into four bytes and appends a frame to gAsyncCmmdSend. The frame holds gbytID, "@", the two bytes of gintSenhaCalibWBT306, the function code and the four data bytes, with a 1000 ms timeout and the given CommandIndex. Nine click handlers call it: cmdZeroEscalaXS, cmdSpanEscalaXS, cmdZeroEscalaRS, cmdSpanEscalaRS, cmdZeroCorr20mA, cmdVC1DA, cmdSalvar, cmdDefault and cmdEnviarSerial. Each passes a member of enumWBT300_ComandoExec and the matching member of enumWBT300_Comando.

The problem is that these commands are no longer part of what the screen sends. The only codes still in use are the ones the other copy of the screen writes as plain figures. Keeping the helper and its callers keeps alive enum members such as ESCALAXS_ZERO, SALVAR, DEFAULT_CALIB and SERIAL. It also keeps their mapping to Mod_Comm's gcstAsyncOL*WBT306 constants, and reply cases in SubAtualizaValorCalib that point at txtZeroEscalaXS, txtDefaultSent, txtSerial and so on. Once I drop those enum members, the handlers here stop compiling, so they have to go too.

I considered keeping the helper and just leaving the buttons unwired. That would leave a routine with no callers and keep the enum members it needs. Another option was to fold these commands into the Modbus write path that already sits in this section. But nothing asks for these commands to exist, so I am removing them, not moving them. The section header changes to describe what remains: the Modbus parameter write and the last reading, the serial, and the reset. cmdLerSerial stays as it is.

In the reply handler, the password case can no longer be named SENHA once that member is gone. It becomes a literal 0, and DA_CANAL3 becomes a literal 10, both with a comment naming the control that sends them. The remaining members (DA0_CONSTANTE20MA, AD0_AZERO through DA2_CONSTANTE20MA) keep their values, so their frames and replies do not change.

Before removing anything, I still need to check several things. The designer may still declare these buttons; with the Handles clauses gone they simply do nothing, and I must decide whether they should still be visible. I need to confirm nothing else in the form or the project calls SubEnviarCalibWBT306 or uses the removed enum names. The gcstAsyncOL* constants for these commands probably still appear in Mod_Comm's executor, so I need to confirm they are not reached only through the removed enum. The serial write is the delicate case: reading the serial stays, and I should confirm no user workflow still expects to write the serial from this screen.

For tests, the ProgramaTeste module can open frmMain with its Load run and push a command through MDOSub_OnlineCmdAssincrono, collecting the message box texts. A test should pin down that the commands still queued for the remaining codes run through the executor without unexpected boxes. It should also check that SubAtualizaValorCalib with code 0 unlocks the screen, and that code 10 and the remaining enum codes fill their boxes. A code that was removed, such as 18 or 20, should change nothing on the screen.